Tidy two cosmetic blemishes in the ScriptTable source. The `DatabaseName` declaration is indented one space deeper than the declarations around it, and a section comment misspells "foreign". Both hurt readability and grep-ability. Fix them without changing behaviour.

Near the top of the method, the local declarations (`SaveDir`, `ServerName`, `DatabaseName`, `tableName`) line up in one column, except `DatabaseName`, which has an extra leading space. Further down, the comment that opens the foreign key block before `scrp.Options.DriForeignKeys = true` reads "foriegn". Neither affects compilation or the scripting options. Both are small irritants: the stray space stands out, and anyone searching for "foreign" will miss that section header.

The fix is to realign the declaration with its neighbours and correct the spelling in the comment. Nothing else in this file depends on either, so nothing else here needs to change. It is probably worth a quick search of the project for the same misspelling while I'm at it. No test is meaningful, since behaviour is unchanged, but a rebuild should confirm it still compiles cleanly.